The tests for what follows a clear do not check the clear itself. Nothing pins down that a first clear of stage1 saves all three stars or pays its rewards: the bucks, the experience, the level prize and the first full-star extra gold. The rate prompt and the level-up dialog are covered by separate plays of the same stage. The "no level-up" case replays the stage 11 run that the Assassin test already makes. I want one first-clear play that checks the saved stars and rewards, the one-time rating prompt and the level-up dialog in order. The within-level case should ride on the existing stage 11 clear.

Right now `U20_TheFirstClearOfTheRateStageAsksForARatingOnce` plays stage1 through `EnemyTests.Stage`. It checks that the first show is `ak_RateState`, that the platform logs a Rate call, that the next show has left the rate state, and that the `RATE` pref reads "1". `U22_AClearThatCrossesALevelShowsTheLevelUpDialog` plays stage1 again from scratch. This time it taps the later button and checks the level-up dialog: LV.1 to LV.2, the x5 prize, `LV. 2` on the complete screen, and 115 gold. No test checks the stars written to `StageConfig`, the bucks total, or the saved gold. So the G18 rewards are only seen indirectly, through a label.

These are one sequence. Tapping the rate button should lead straight into the level-up dialog over `ak_CompleteState`. Closing it with `tanchuang_yellowbutton` should leave the complete screen. I plan to merge them into one test named for G18, U20 and U22. It plays once, rates, closes the dialog and shows three times. It then asserts the values the rewards add up to. The bucks read 600: the starting 500, which the purchase test also assumes, plus 100. The gold reads 115: the starting 100 plus the 5-gold level prize and the 10-gold full-star extra. `star_completed` for stage1 is 15, the value for all three stars. I check the gold both on the dialog's label and as the saved `item02` count, so a display that disagrees with the save fails. The second show being the level-up dialog already shows the rate prompt is gone, so I drop the separate not-rate assertion.

The "stays within the level" test quits, sets `item03` to 60 so the player starts at LV.2, and replays the stage 11 unseen-kills run. That is the same set of drags the G16 Assassin test already makes. Rather than keep two copies, I fold it into G16's unseen half. That half gets the quit and the experience update, a `wait 3` instead of `wait 2` so the complete screen is up, and the checks for `ak_CompleteState`, `LV. 2` and no `ak_LevelUpDialog`. The test name and a summary on G16 should say it now covers U22 too.

There is an edge in `Stage` itself. It always quits first and then updates `StageConfig` for stages below n. For stage1 the update matches nothing, and the extra launch only costs time. Worse, for the folded G16 run, the quit inside `Stage` comes after my own experience update has already been made. So `Stage` should only prepare the save when n is above 1, and only launch once if `game.db` does not exist yet. That keeps a caller's edits to an existing save. Marking earlier stages cleared becomes its own small step.

Several test files each open their own `SqliteConnection` to read or write the save. That is `Sql` here, `scalar` in the stage tests, and `Item`/`Query` in the platform tests. `PlatformTests.Pref` reads prefs. I want every file to go through the shared `Play` object for queries, item counts and prefs, so the Sqlite plumbing lives in one place. This file then calls `play.Pref`, `play.Query` and `play.Item`. The within-level test's `EnemyTests.Sql` call goes away with the test itself. The `Play` side of this still needs checking in the other files.

The merged test must pin down the order: rate, then the level-up dialog over the complete screen, then the complete screen alone. It must also pin the saved star value, the saved gold, and the dialog's before, after, prize, bucks and gold labels. The G16 run must show the complete screen at `LV. 2` with no level-up dialog. The remaining test, with rating already done, still expects the dialog first and no rate prompt.